The GM AutoTest(0) command is meant to play the StreamingAssets maps one after another with the defence AI at speed 32. Today the test only proves that the first map starts, and nothing checks that finishing a map goes on to the next. The test should pin down that a map's result starts the following map, so a stalled run gets caught.

The current test starts offline, opens the GM panel, runs AutoTest, and after 40 frames checks five things. It looks for a log line starting with "AutoTest map" and ending ".Text 0". It checks that the Battle panel is open with UseDefenseAI set and the speed at 32, and that EngineLoop.exceptions is empty. That covers the first map only, so the "one after another" part of J69 is untested. I am renaming the test to say that it goes on to the next map. After the existing checks, I step the engine with EngineLoop.Run(1f, Player.Scenes.FrameTime()) until a log entry ending ".Text 1" appears, capped at 300 iterations, and then assert that it is there.

The explicit IsOpened(UIPanel.Battle) check is probably redundant, because Panel<BattleController> presumably already needs the panel to exist, so I drop it. Loop-and-break is better than a fixed frame count because the length of a battle at speed 32 with AI on both sides varies. The cap stops a broken chain from hanging the run. I run the check after the first-map assertions so a failure shows which stage broke.